Reverting or restoring the view model's revocable properties fails when a property was never saved by an earlier PackState: the dictionary lookup throws. Instead, properties that have a saved value should be restored and the rest left as they are, so that restoring works even when only some properties were packed.

UnpackState walks every revocable property through PerformOperationOnAllRevocableProperties and assigns LastValues[propertyName] to each one. A property with no entry, perhaps because it was added after the last PackState or never packed at all, makes that indexer throw. The comment at the call site even warns that every key must already be saved. I would rather handle the gap in UnpackState itself than require every caller to pack first. I'll guard the assignment with LastValues.ContainsKey and leave unsaved properties with their current value.

OnPropertyChanged should still fire for every property, as it does now. Raising it for an unchanged value is harmless, and it keeps the notification behaviour the same. TryGetValue would do the same job with one lookup, but the ContainsKey guard is simple enough. The comment at the call site needs updating to describe the new behaviour. A test should pack a subset of properties, change all of them, unpack, and check that the packed ones are restored, the others keep their changed values, and nothing throws.